The indexing-algorithm code uses meaningless lowercase generic parameter names such as `t` and `v` on `CreateIndexFromEnumerable`, `CreateIndexCore`, and the `RedBlackTreeAlgorithm` override. The public `CreateIndex<T, TKey>` beside them already uses `T` and `TKey`. A reader cannot tell which parameter is the element type and which is the key type without tracing the code. The names should be descriptive and match `CreateIndex`, and callers must see no change in behaviour. The same clean-up is happening across other parts of the indexing and query code.

In `IndexingAlgorithm`, the public `CreateIndex<T, TKey>` turns the expression into a `Function` and passes it to the abstract `CreateIndexCore`. The internal `CreateIndexFromEnumerable` checks `source` for null and wraps it in an `EnumerableObservableSource`. Both `CreateIndexFromEnumerable` and the abstract `CreateIndexCore`, and the `RedBlackTreeAlgorithm` override that calls `IndexFactory<t>.BuildIndex`, declare their type parameters as `t` and `v`. Why they got those names is unclear. What matters is that `v` gives no hint that it is the key type. The sibling `CreateIndex` and the `IndexFactory<T>` family already say `T` for the element and `TKey` for the key.

I'll rename `t` to `T` and `v` to `TKey` on these three methods. Everything else stays as it is: the bodies, the null check with its "source" message, and the order of the arguments. I'm choosing these names over something like `TElement` so they line up exactly with `CreateIndex` and with `IndexFactory<T>.BuildIndex`. The renames in the other files follow the same idea: `TSource`/`TResult` in `ProjectedSource`, `TInner`/`TResult` in the scans, and `GetOrCreate` for what was `b`.

The override must keep the same arity and constraints as the abstract method. Since C# matches overrides by position, the names only need to agree for readability, not for compilation. I should still check for any other subclass of `IndexingAlgorithm` that overrides `CreateIndexCore` and rename its parameters too. Callers that pass explicit type arguments are unaffected. This is a pure rename, so the test to rely on is the existing suite. Building an index from an enumerable and from an observable source should give the same results as before, including uniqueness enforcement and culture-sensitive ordering with a given `CultureInfo`.